IfNotNull helps when a reference may be null, but there is no way to say what to get back when it is null. Callers fall back to writing their own null checks. I want to pass a fallback value, or a fallback computed only when needed.

The extension class already has IfNotNull for a nullable struct, which takes only the function to apply. A class-constrained form probably exists as well. Neither lets the caller choose the result for null. I am adding two overloads constrained to class. One takes a plain default TOutput. The other takes a Func<TOutput>, so a fallback that is costly or has side effects runs only when the input is null. A single overload with an optional parameter could not offer that lazy choice. Both return t == null ? fallback : fn(t).

Tests should pin down four things. A null input returns the given value. A null input with the function form calls fnDefault and never calls fn. A non-null input calls fn and never calls fnDefault. A null returned by fn is passed through unchanged. I should also check overload resolution when TOutput is itself a delegate type, where the two forms may clash. The nullable-struct overloads get no default forms here and may want them later.